The destroy and unload loops in AssetCacher use a one-letter local named "o" for the cached object. It is hard to read and easy to mistake for a zero. The local should get a descriptive name so these cleanup paths are clearer, with no change in behaviour.

In both cleanup loops, the one over destroyList and the one over unloadList, I pull m_AssetCache[id].m_object into a local called o. I null-check it, then pass it either to Destroy or to Resources.UnloadAsset. The name tells a reader nothing about what the value is. In the unload path a lone "o" next to Resources calls is especially easy to misread. I'm renaming the local to asset in both loops. That fits the class's purpose and the existing comment about releasing asset memory.

This is a pure rename, so the null checks, the Destroy versus UnloadAsset choice, and the later ContainsKey removal logic all stay as they are. Each local is scoped to its own foreach body, so reusing the same name in both loops is fine and clashes with nothing else. No other code references these locals, so nothing else needs to change. No new test is needed beyond confirming the existing cleanup behaviour still passes.